Hovering over the upkeep figure on the guild facility page should bring up a tooltip listing each building's upkeep once the mouse has rested there. Today the first time any tooltip is asked for, nothing appears: the tooltip panel is still being set up, so that request is lost and the player sees no tip until a later hover. When the panel does stand, its tooltips should stay hidden until one is asked for, and moving the mouse off should hide the tip again. The facility page needs a test that pins this behaviour down.

TooltipsManager.GetOrCreate opens the tooltip panel through UIManager and then reads it with GetPanelComp. Its own comment admits that on the first call GetPanelComp can still return null, so no tooltip is made. The cause is in UIManager.AddPanel: it loads the prefab and then yields once before it creates or registers the panel. Whoever calls AddPanelAsync and reads the panel straight away finds nothing. TooltipsManager does this, and so probably does AUGuideProxy.

I could teach TooltipsManager to wait for a callback or to retry on the next hover. But the same trap would stay open for every other caller that reads a panel right after adding it. The smaller fix is to drop that yield. Unity runs a coroutine up to its first yield at once, so the panel then stands when AddPanelAsync returns. I'll record that on AddPanel and rewrite the GetOrCreate comment to match. The load itself is still synchronous, so nothing else should change. Whatever AddPanel does after its next yield, probably the afterStart handling, still needs a check that it doesn't assume a frame has passed.

Once the panel builds at once, a second problem shows. Every tip on ToolTipPanel would be active the moment the panel is created, not only the one asked for. I'll override Awake on ToolTipPanel to hide each tip that GetTips returns for every ToolTipType, skipping the types the panel has none of. Then a tip shows only when it is asked for.

For the test, the facility-upgrade test already opens the leader's guild and clicks the facility tab. I'll pull that into a shared helper and reuse it. The new test sets UICamera.hoveredObject to page.tipExpend. After 0.5 seconds the tooltip panel must not exist yet, which shows the tip waits for NGUI's delay. After another second the text tip must be active, and its label must start with "Star tower20 funds an hour" followed by a newline. Clearing hoveredObject must then hide it straight away. This checks the first request, the delay and the hide in one test.